The `Get(userId)` profile lookup builds its own user-info request by hand, which duplicates the request-building logic that other user-info calls go through. Profile fetches should use that common user-info path, so fields and behaviour stay consistent and only one place needs maintaining.

Right now `Get` calls `MakeRequest<GetUserInfoResponse>` on `CommonRpc` with a hand-filled `GetUserInfoRequest`. It sets user_id, session_id, app_version from `_deviceInfo.ApplicationVersion`, and platform from `_deviceInfo.ServerPlatformType`. Then it only reads `coupon_multiplier`. There is already a `GetUserInfo` method that takes a server session, so this inline copy is a second way of building the same request and can drift from it. I'll build a standalone session with `ServerSession.CreateStandalone`, passing the target userId, the current session id and the client type from `_gameSession.Session`, and hand it to `GetUserInfo`. The `Profile` mapping stays the same.

I still need to check that `GetUserInfo` fills in app version and platform the same way, and that it passes the same final `true` flag to `MakeRequest`. I also need to confirm that `CreateStandalone` doesn't change the caller's own session state. A test should check that the outgoing request carries the requested userId and the current session id, and that `CouponMultiplier` is taken from the response.